The duplicate-manager check in AllAdsManager keeps the objects tagged "AdsManager" in a local variable called footsteps, which has nothing to do with ads. That misleads anyone reading or debugging the duplicate-destroy logic. Local names should say what they hold, here and in similarly misnamed spots elsewhere, and game and ad behaviour must stay exactly the same.

Today the Awake path collects every object tagged "AdsManager" into an array named footsteps. When there is more than one, it compares the framesPassed of the first two entries. It destroys the second if the first has the higher count, and otherwise the first. Later, only when the array length is exactly 1 does it reset isInterstitialAvailable to false and canAddRewards to true. Why the array is called footsteps is unclear, but the name hides the intent. I'm renaming it to adsManagers everywhere it appears, including the length check that guards the state reset. I'm deliberately not restructuring the loop or the comparisons, so this stays a pure readability change with nothing new to review for behaviour. Anything odd about how the loop indexes the array is worth a separate look on its own.

The same kind of cleanup goes into other scripts where locals carry names that don't match their contents, such as share_img inside the next and more-games handlers. Those stay as local renames only. The compiler catches any missed reference. A check should confirm that with two managers the one with the higher framesPassed survives, and that the reset happens only for a lone manager.